The scene-following test only covers a client that joins while the server has just its main scene loaded. A client joining after the server has also loaded an additive scene should load every scene the server has open and see both scenes' objects.

At present the test has the host load Scenes/Arena and let Cli join. It then checks the crate id and waits for "player Cli loaded Scenes/Arena.unity". Only after that does the host load Scenes/Extra additively. So a late joiner never meets an additive scene that is already open, and I want that path checked.

I will have the host load both scenes up front and wait until it reports its Lamp, so that Extra has really finished loading before Cli joins. The client should then report both Arena.unity and Extra.unity. Only after that do I compare the Crate B id with the host's, since both scenes' objects probably arrive after the scene loads. The test should still see Lamp on the client and have the host hear "player Cli loaded Scenes/Extra.unity". I drop the Arena-loaded report from the host, because the order of those reports on a late join is less certain. The unload step stays the same.